Text style settings lose decorations when they are read back. If an element has only an overline, strikethrough or baseline attribute, and the style has no decorations yet, that attribute is ignored, because only "underline" is checked. Separately, when a style with an empty key is added to the collection, the duplicate check looks under the empty key and not the key it will be stored under. Both should behave as expected.

In the XML serialization setup, the decoration serializer is added to the children only when textStyle.TextDecorations is non-null or thisElement has an "underline" attribute. A style with no decorations whose element carries only "overline", "strikethrough" or "baseline" therefore never reaches TextDecorationSerializer, and those decorations are dropped. I'll widen the condition so any of the four attributes triggers it. That keeps the existing structure and does not always add the serializer, which might emit empty decoration content for styles that have none. I should probably confirm that TextDecorationSerializer handles an element carrying only one non-underline attribute.

In Add, the check calls _styles.ContainsKey(value.StyleKey) before an empty StyleKey is replaced with key. Two keyless styles added under different keys are checked against the empty key, while a keyless style added under an existing key is not caught. I'll look up the effective key instead: key when StyleKey is null or empty, otherwise StyleKey. That keeps "first wins, later duplicates ignored" intact. Tests should cover round-tripping each decoration on its own starting from no decorations, and adding a keyless style under a key that is already taken, which should leave the first style in place.